The template binding now hands each add callback an extra per-item parameter taken from a parameter list, and the leaderboard scene no longer fits it: its entries binding and the back-button click chained after it need updating. The entry list must keep creating and removing one panel per leaderboard entry, and the back button must still close the scene.

Today the scene binds mLeagueBoardViewModel.Entries with a plain Template(entries, AddLeaderboardEntry, RemoveLeaderboardEntry) and chains .Click(BackButtonPanel.Button, ...) onto the result. The template binding now takes a parameter list whose values are passed to the add callback; the new received-challenges code has OnChallengeAdded(challenge, int parameter) returning IUserInterfaceBase. Type inference probably can't resolve that overload from method groups, so I spell out Template<LeagueBoardEntry, IUserInterfaceBase, int> and pass an empty int array, the same as the scroll league launcher panel does. I'm not sure the new overload still returns the builder, so I make Click its own statement on mBindings instead of chaining it.

AddLeaderboardEntry probably has to take an int as well, and RemoveLeaderboardEntry has to accept the IUserInterfaceBase it gets back; both need checking. The new using for LeaderboardBackgroundDraggerPanel is probably for a background dragger that gets its draggable panel through SetData, which still needs wiring in this scene. A test should check that adding and removing entries creates and disposes one panel each, and that the back button still calls mCloseCallback.